Loading a texture from an array of non-primitive elements, such as a Color array, does not load today. Such arrays should be accepted, with the size taken from the element type. Setting an asset component to the asset it already holds should leave exactly one copy of the asset's entities, and setting it to null should remove them.

The array overload of LoadTexture pins the array and computes its byte length with System.Buffer.ByteLength. That call only accepts arrays of primitive types, so a Color[] fails before the native loader is reached. I plan to compute the size as Marshal.SizeOf of the array's element type times data.Length. That gives the unmanaged size of a blittable struct and still works for primitive arrays. Stride and format handling stay as they are. The test loads a 2×2 Color array with TextureFormat.R32G32B32A32Float and asserts that the handle reports Loaded.

For the asset component, the existing test only assigns once and checks for the "Box" child. Reassigning the same asset probably either instantiates its entities a second time or leaves them behind when the asset is cleared. The exact behaviour in the asset component still needs a look. The test pins down both cases: after reassigning the same asset, FindAll<Cube> returns a single cube, and after assigning null it returns none.